The spawn-point and camera-path setup in DungeonRoomUX uses cryptic local names such as wpgo, cpli, cpp, waypath and newpath. Anyone reading or debugging how battle indicator children become spawn points, or how camera path children become waypoint lists, has to decode these abbreviations first. The locals should carry descriptive names that say what each object is: a spawn point, a camera path, a path point, a waypoint. Behavior must stay exactly the same: the same dictionary keys, the same formation offsets, and the same mix of waypoint and plain-transform entries in each camera path.

There are two loops. The first walks the children of battleIndicatorNav. For each child it reads an optional WaypointPathPoint, which can override the formation name and scale. It computes offsets from the child's yaw and stores a WaypointInfo in _spawnPoints, keyed by the child's name. The second walks CameraPaths. Each child there is one path, and each grandchild is one point on that path. A point becomes a WaypointInfo with null offsets if it has a WaypointPathPoint. Otherwise it is wrapped in a TransformInspector. The finished list goes into _cameraPaths under the path object's name. The logic is fine. What hurts is the naming. wpgo reads as "waypoint game object", but the object is really a spawn point that may or may not carry a waypoint. cpli and cpp are unclear on sight. waypath names a single point as if it were a path.

I'm doing this purely as a rename. The names I'm choosing are spawnPointObject for the battle indicator child, cameraPathObject for each camera path child, pathPointObject for each point, waypoint for the component on a path point, and path for the list being built. In the first loop I'm leaving wp alone, since it is short and used right next to its declaration. I also considered pulling each loop into a helper method. That would change the structure, and the comments about duplicate names replacing earlier entries and about mixed point kinds sit naturally inline, so a rename is the smaller and safer step. Renaming newpath to path needs one check: path must not shadow or clash with another identifier in that method. It is block-scoped inside the for loop, so a clash would only come from an outer local or a parameter of the same name. I'll confirm by compiling.

Every behavior has to survive the rename. Keys still come from the same GameObject names, so a later child with a duplicate name still overwrites an earlier one. The rotation passed to GetOffsetsFromProtoFormations is still the child's eulerAngles.y. The fallback to battleFormation in GetOrDefault is untouched. NavigationEffect is still null when the spawn point has no WaypointPathPoint. On camera paths, points without the component still become TransformInspector entries. cameraPathObject.gameObject.name is redundant, since it is already a GameObject, but it is harmless. I'll keep it so the rename stays minimal.

All of these locals are method-scoped, so nothing outside this method should need to change.

Any test should confirm the rename is behavior-neutral. For a room with a battle indicator and camera paths, _spawnPoints and _cameraPaths should come out with the same keys and the same entries. Each camera path should keep its order and its mix of WaypointInfo and TransformInspector items. Duplicate child names should still resolve to the last child.